When no citadel exists, BaseLevelInfo shows the base level as "1", but the numeric _blevel stays 0. So BLEVELUP reports the level after an upgrade as "1" instead of "2". The numeric and displayed levels should agree, and the upgrade preview should be correct.

Right now the BaseLevelInfo constructor, in the branch where user data exists but there is no citadel, sets only the string blevel to "1". It leaves the integer _blevel at its default of 0. BLEVELUP's constructor relies on the base constructor having set _blevel first, and computes after as _blevel + 1. With no citadel that gives "1", which is the same as the current level and so is wrong. I could special-case zero in BLEVELUP. But fixing the source keeps every consumer of _blevel consistent with what blevel displays.

I'll assign _blevel = 1 next to blevel = "1" in that else branch. The doc comment on the constructor and the comment in BLEVELUP need updating to say 1 and "2". The case with no user data loaded still leaves level and blevel null; I leave it as is. Other subclasses that read _blevel probably need a look. A test should pin down that with no citadel, _blevel is 1 and BLEVELUP.after is "2".